This user control can be bound to a model more than once, for example when the screen switches to another record. Each rebind to a different model stacks another copy of every control event handler. The old model also stays subscribed, so its edits and VETA list changes still rewrite this control's fields and caption, and clicking the VETA link can open several dialogs. Rebinding to a new model should leave exactly one live set of handlers. The control should react only to the model it currently shows, and the old model should no longer be able to change the control.

Today the binding method returns early only when it is handed the same instance. For any other model it stores the model and then subscribes again to every control event. These are the link label's Click, the date and time pickers' ValueChanged, the checkboxes' CheckedChanged, and TextChanged and KeyUp on each text box. It also subscribes to Model.VETA.ListChanged and model.PropertyChanged. All of these are anonymous lambdas and nothing ever unsubscribes them. After n different models, each control event runs its handler n times. The VETA link would open n dialogs. Both the old and the new models keep live handlers that push values into the shared controls.

The two problems need different treatment. The control-side lambdas do not close over the incoming model parameter. They call TextBoxVer_nclpChanged and similar helpers, or read this.Model, so they probably always act on whatever model is current when they fire. I still need to confirm this inside those helpers and inside the dialog the link opens. If it holds, the control handlers only ever need to be attached once, and a single flag set at the end of the first successful bind is enough to guard each subscription. The model-side handlers are different: they belong to one model instance and must be detached from it when the control moves on. Because they are lambdas, I have to keep a reference to each delegate so that -= can remove it. I will store them in two fields, typed ListChangedEventHandler and PropertyChangedEventHandler, and unsubscribe them from this.Model before replacing it.

The code also suggests an alternative: turn every control handler into a named method and do -= / += around each one on every bind. That works, but it means unpicking a dozen inline lambdas, some of them multi-line. The flag gives the same guarantee with a one-word guard on each line, and it keeps the existing structure intact. For the model subscriptions there is no such shortcut, so storing the delegates is the straightforward route.

There is one edge case to check. On the first bind, the code assigns Text, Value and Checked before any handler exists. On a rebind the control handlers are already attached, so those assignments will fire TextChanged, ValueChanged and CheckedChanged. Because this.Model has already been switched, the handlers write the new model's own values back into it. For text boxes that should be a no-op. For the optional fields, the text box Text is set before its checkbox's Checked, so whatever the CheckedChanged handler writes should match the model. I want to confirm those handlers leave the new model unchanged, and that no validation label is left in the wrong state. The comment about the same-instance early return stays correct. A null previous model is covered by the null check before unsubscribing.

Nothing outside this control needs changing. The VETA caption handler and the PropertyChanged handler keep reading Model at the time they fire. After this change only the current model has them attached.

A test should bind model A, then model B, and check several things. Changing a property on A or adding to A.VETA must leave the controls and the caption untouched. The same change on B must update them. One TextChanged on a text box must invoke the model update the same number of times as after a single bind. Clicking the link must open one dialog. Binding B again must still be a no-op.